Buttons and groups that a user adds to a User Tools window do not survive a restart. The designer reads the user button tool settings file on startup, but nothing ever writes that file, so every customization is lost when the designer closes. Each user tool window's groups and buttons, including their images, should be saved with the other user settings and restored the next time the designer starts.

Loading already exists. For each window i, ApplyUserButtonToolSettings(i, ds, …) reads a DataSet holding a "WindowTable", a "GroupTable" and a "ButtonTable", picks out the rows whose "Window" is i, and takes the current colour scheme's images from columns named "Image", "ImageChecked" and "ImageHover". SaveSettings, however, never writes this data. The code could also produce a fresh format from scratch, but ExportGroups(this, toolGroups, true) already builds the window, group and button tables. So I will reuse it. For each of the three tables I will rename it, add a "Window" int column stamped with windowIndex, and rename the button columns suffixed with AnimationDesignGraphicWindow.preferenceColorScheme back to the plain image names. If a scheme column is missing, I leave it alone. I then merge the tables into the shared DataSet, and I dispose the exported set afterwards.

The main form needs a loop that collects every window into one DataSet and writes it with its schema to GetUserButtonToolSettingsFileName(). To avoid rewriting the file every time, this runs only when UserToolWindowControl.ButtonSettingChanged is set, and it clears the flag afterwards. The loop relies on the userToolWindowControls list existing in panel order. So the form constructor should create one control per User Tools dock panel. I will probably also add a constructor that takes the form and hooks a right click to the customization menu. A test should add a button through that menu, close the designer, restart it with the user settings kept, and check that there is exactly one group holding one button.